The DAO classes describe their columns through the `SqlName` attribute, but each class passes its own vocabulary of options. One uses primaryKey/dbMember/foreignKey/autoInc, another uses isPrimaryKey/isRead/isWrite, another repeats table-level flags like hasAcl on every column, and another uses idMayBeColName/autoInsert. Most columns spell out defaults at length. Column declarations should use one small, consistent set of options: primary key, auto-increment and read-only. Plain columns should need only their name. That makes the mappings readable and lets the data layer interpret every class the same way.

In this audit class every property carries a `SqlName` attribute with the column name plus four named arguments: primaryKey, dbMember, foreignKey and autoInc. Only audit_id differs from the rest. It is primaryKey: true and autoInc: true. Every other column is primaryKey false, dbMember true, foreignKey false and autoInc false. That covers id, comp_code, veh_code, t, veh_rtid, site_no and mysql_user, and also the two enum wrapper properties `_auditDml` and `_provenance`. So almost all of the argument text here is restating what ought to be defaults.

The wider problem is that sibling DAO classes describe the same concepts with different parameter names. `RkItemMitigationAudit` uses isPrimaryKey, isRead, isWrite and isAutoIncrement. `TgRemoteDownloadCompCardMiss` passes table-level flags such as hasAcl and isCore on each column. Another class uses idMayBeColName and autoInsert. I am settling the attribute on three optional named parameters, PrimaryKey, AutoIncrement and ReadOnly, with everything else defaulted. A bare column name then means an ordinary, writable, non-key column. Since the call sites use colon syntax, these are probably constructor parameters with default values rather than settable properties. Every class then has to be moved over together, because the old parameter names stop compiling.

For this file the translation is direct. audit_id becomes PrimaryKey plus AutoIncrement, and every other column becomes just its name. dbMember was true everywhere here, so dropping it keeps the meaning only if the attribute's presence already implies database membership. Elsewhere I still need to check whether any class passed dbMember false or relied on foreignKey, because neither has a home in the new set. I am not adding ReadOnly to anything in this class. The old arguments had no read/write notion, so I keep the mapping as it was rather than guessing. By contrast, `RkItemMitigationAudit` maps its old isWrite: false to ReadOnly.

The enum columns need care. The attribute sits on the string wrappers `_auditDml` and `_provenance`, not on the enum properties. Those wrappers must still be picked up, and their getters and setters are untouched. `_provenance` parses into `VehSiteHist.EProvenance`, so it stays tied to that class's enum. The data layer code that reads the attribute has to be rewritten to consume the new options. Insert should skip AutoIncrement columns when building its column list and probably read back the generated key. It should also skip ReadOnly columns on insert and update. Where and update clauses should key on PrimaryKey, including composite keys such as comp_code plus veh_code. One sibling notes that Insert overwrites Id with LastInsertID even without autoInc, so that behaviour should be checked rather than assumed to change.

A test should reflect over this class and confirm a few things. AuditId should be the only primary key and the only auto-increment column. All other mapped properties, including both enum wrappers, should be ordinary writable columns with the expected names. A second test should build insert and update statements and check their column sets. AutoIncrement and ReadOnly columns should be excluded where expected, and composite primary keys should appear in the where clause.